The hiscore screen that follows a fight does not work yet. When the fight state hands over to the hiscore state with the player's score and game mode, nothing loads. No background, Exit or Internet buttons appear, the score is never put into the list, and drawing letters with the mouse does nothing. The online upload also stops short: once the connection to the hiscore server finishes, the player is never asked for the code and never sees an error. Players should see their placement, be able to enter their name, and be able to submit online.

The hiscore state already has most of its parts: loading gestures from a file, the asynchronous callbacks that push items into highscoreQueue, and handlers such as exit_Clicked, internet_Clicked, messageOk_Clicked and messageCancel_Clicked. Two things are missing. The state has no setup step that builds the screen when it becomes active. The connect request has no completion handler, so the Internet flow has nowhere to continue after highscoreService starts connecting.

For setup, I'll write OnInit. It loads data/gfxHiscore.pr and the letter gestures from data/letters.gestures, then adds the HiscoreScreen image, Exit and Internet to the GuiManager and wires their Clicked events. The message group stays out of the manager. The state draws it and feeds it the mouse itself, so the state keeps control while the box is modal. OnInit starts it hidden, hooks its Ok and Cancel buttons, and looks up the MessageCode, MessageGestures and Connecting images it will toggle later. Mouse-drawn letters should leave a trail. For that I'll build a ParticleSystem2d sized by GameData.GestureParticles, add a FadeAffector and a disabled, time-based LineEmitter whose particles live for one second. The mouse handling enables the emitter only while a letter is being drawn.

Next, OnInit creates the entry for this run from GameData.PlayerName, the score and DateTime.Now. It sets GameMode to the mode passed in and Param1 to game.CurrentPlayer.Path, so the list records which boxer was used. The order matters. The list has to be loaded before AddHiscore can place the entry, and InitHiscore has to run after that so textGroup shows the new placement. Only then is textGroup added to the manager.

For the connection, connectCallback first removes the connecting action from actionManager if it is still there, so the animation stops whatever the outcome. EndConnect can throw on network failure. I'll catch that, log it with Log.Spam, and treat it like an empty answer. A null packet goes to connecting_SimpleFinished, the existing path for a connection that went nowhere. An answer that carries an ErrorMessage attribute goes to ConnectingFailed with that text and false. Only a clean answer switches into code entry: enterCode set, enteredCode cleared, the message text set to the ConnectingSucceeded string plus a newline so typed characters can be appended, and the code and gesture hint images made visible. The Ok handler then sends the score once the code is complete. The other async callbacks hand their results through highscoreQueue rather than touching the GUI directly. I still need to check which thread this callback runs on, and whether the message-box changes should go through the same queue.

Elsewhere, the fight state already constructs HiscoreState with the score and game mode, so I don't expect changes there. I should confirm the gfxHiscore resource really defines every name OnInit asks for. A missing one would only fail at runtime, as a null or a bad cast. The same goes for MessageGroup being a MessageBox and Connecting being an AnimatedImage.

A test should check that entering the state adds exactly one entry with the right name, score, game mode and player path, and that the placement AddHiscore returns matches its row in the shown list. For the callback, three cases need covering: an exception from EndConnect ends in the simple-finished path, a packet with ErrorMessage shows that message, and a clean packet turns on code entry with an empty code and the hint images visible. In every case the connecting action must be gone afterwards.